Some locals carry placeholder names that say nothing about what they hold. One is `tmp`, the result of looking up an existing property-grid view. Others are `asdf` in the theme service, which hold the user's confirmation. They should have descriptive names so readers can follow the reuse and confirmation logic without tracing each value back. Behaviour must not change.

In `FunctionCompositionPropertyHelper` the result of `_propertyGridUiController.Find(_owner, idSet.Id)` lands in `tmp`. The code checks `tmp.HasValue`. If the value is a `FunctionConnectionPropertyViewBase`, it refreshes only the view's name through `Update(item.Name)`, and in either case it returns `tmp.Value`. If `tmp` has no value, it falls through to `CreateNewPropertyView`. The name hides that this is an optional property-grid content, so I am renaming it `maybePropertyGridContent`. That name conveys the "maybe" wrapper that the `HasValue`/`Value` pair implies. Restructuring the branch is out of scope. The existing comment already explains that only the name is pushed into a reused view, and that stays as is.

The same cleanup applies in `HmiThemeService`. There `asdf` holds `userConfirmation.Result.Value` in both the reset and delete paths, and I am renaming it `confirmed`. In the delete path it gates `File.Delete` and `RaiseEventItemDeleted`. This is purely a rename, so no new test is needed. Existing tests for view reuse and theme deletion should pass unchanged.